The host's model of the house scene needs a cleanup. The delivery parcel sits at a spot that probably crowds the camera's view of the front door, where it can get in the way of door taps. The UIInfoHouse and UIWeeklyExpenses screens are built with their own private text and button helpers instead of the ones the other screens share, so their buttons may not behave like the rest of the UI under real clicks. The credits object also carries an Animator it should not need. I want the scene to match the game closely enough that tests can drive it through real taps and clicks.

Right now the Parcel object is placed at -1.5, 0, -2. Its animated box has a 0.6 by 0.5 by 0.6 collider, and the tests tap it. The door screens are assembled with two local helpers. HomeText makes a bare UnityEngine.UI.Text. HomeButton makes an Image plus a Button whose onClick names a handler. Images are written out inline as O(name, "UnityEngine.UI.Image"). FinalCinematic declares UnityEngine.Animator next to FinalCinematicController.

The tests are moving from calling handlers directly to acting like a player. The popup is now closed by clicking its buttonClose instead of calling UIGenericPopupRival.OnButtonClose. The door is reached by first tapping the floor at 1200 300 so the player walks into the room, then tapping FrontDoor. That only works if nothing else in the scene catches those taps. I suspect the parcel at its old spot sits near the line from the camera to the door, so I'm moving it to 1.2, 0, -1.4, on the other side of the room and a bit closer in. The new spot is an assumption, so I'll confirm that door taps now reach the door and that the parcel itself stays tappable there.

For the screens, I'd rather not keep patching HomeButton so it works with real clicks. The file probably already has general Text, Img and Button builders for the other screens, and they're the ones a real click already goes through. I still need to check they exist and keep the same handler-string form, such as "UIInfoHouse.OnMoveButton". Using them removes the duplicated helpers, so any later fix to how buttons are modelled reaches these screens as well. Every child name stays the same: titleCasa_izq, req_text, imageDer, colabsImage, buttonClose and the rest. The infoColabs list still holds four colab slots. Scripts that look these up by name shouldn't notice any difference apart from the components themselves.

I'm dropping the Animator from FinalCinematic because FinalCinematicController probably doesn't depend on an Animator on its own object. I still need to check that controller for a GetComponent call or a serialized animator field before I remove it. If one exists, the credits would fail at the end of the game, and the unpaid-rent test now reaches that point. IntroStartHouse keeps its Animator and intro clip, since that clip's end is what hands the camera back.

There's an edge case with the parcel. Until a delivery arrives, the box is scaled to zero. The test used to prove it was hidden by tapping it and checking that OA_BoxOpen didn't appear. Now it asserts on the scale directly: zero before delivery, one while showing, zero after it's opened. The new position mustn't affect that. The scaling is done on anim_box, and moving Parcel only changes the root transform. Any other test that taps a fixed screen point in the room should be checked too, because the parcel could now be under it.

The tests should pin down a few things. A player who closes the intro popups by clicking, steps into the room, taps the door and picks option 5 must see the UIInfoHouse texts. The parcel must stay out of reach while scaled down and be tappable once delivered. Buying an item must end in Purchased with no exception in the log. The unpaid-rent path must first warn through the popup and then end the game, with the credits running without an Animator.